Replacing or adding media on a report has several flaws. When I change a photo and the new picture cannot be loaded, the original photo is deleted anyway, so the report loses it with nothing in its place. When I change a video to the same file I picked before, the video can vanish from disk even though the report still lists it. A video rejected as too large stays on the device and takes up space. The downsized photo copies are also never released. Changing media should only remove the old item once the new one is in place, and rejected files should not be left behind.

In the photo flow, the picked image is downsized twice, into tempImage at PHOTO_NormalSize and thumbImage at PHOTO_ThumbSize. Both are saved as JPEG through _fileService.SaveImageAsync, and the item is added to ViewModel.ReportData.MediaList. The check that deletes changingMediaItem sits outside the `if (image != null)` block. So when the image comes back null, the original is deleted even though nothing replaced it, which contradicts the comment about deleting only after a successful replacement. The fix is to move that check inside the block, after the MediaList.Add. The two downsized IImage objects are also never disposed. Declaring them with `using` releases them at the end of the `if (image != null)` block, and they are not needed after both saves finish.

The video flow names the stored file from the CSO number, the "pref2" preference and the picked file's own name. Picking the same source file again therefore gives the same local path, and FileMode.Create overwrites it. That is fine when adding, but when changing, changingMediaItem.Filename equals mediaItem.Filename. DeleteMedia(changingMediaItem) then probably removes the file the new item was just copied to. I don't want to add a flag to DeleteMedia or a separate path comparison. The simplest approach is to blank changingMediaItem.Filename when it matches, so DeleteMedia still does whatever else it does for the old item but leaves the shared file alone. I still need to check exactly what DeleteMedia does with an empty Filename, and confirm it tolerates one. Videos don't appear to use a thumbnail name here, but that is worth confirming too.

For the oversized case, success is set true only to suppress the generic media error on top of ERROR_VideoSize. As a side effect, the later cleanup is skipped and the copy stays on disk. I'll call DeleteMedia(mediaItem) right there. I need to make sure DeleteMedia is harmless for an item that was never added to MediaList. When changing to an oversized video, the original is simply kept, which is the right outcome.

Tests should cover three cases. A change whose image load returns null must leave the original media and its files intact. A video changed to the same source file must end with one list entry and the file still present. An oversized video must leave no file behind and show only the size alert.